When the camera configuration file contains a malformed CameraDefinition header, for example one whose part after the dot is not an integer, reading fails with an exception. The StreamReader opened on the file is then never closed, so the handle stays open until garbage collection. This can block later attempts to rewrite or reopen the same file. The file should always be closed once reading stops, whether parsing finishes normally or fails partway. The existing parsing behaviour and the exception itself should stay as they are.

The loader opens the file with a StreamReader built from this.fileName, using Encoding.Default with byte-order-mark detection turned on. It walks the file line by line. Whole-line comments starting with "//" or ";" outside a camera section go into body. A line containing "cameradefinition" starts a new CameraDefinition whose id is taken from the text after the dot, and the code tracks the highest number in maxNum. The inner loop collects keys until the next line starting with "[". Afterwards the finished definitions are turned into Category objects. The only close call is a single file.Close() that runs after the outer while loop ends.

The problem is that anything thrown inside the loop skips that close. The clearest case is already described in a comment: a header such as "[CameraDefinition.abc]" makes Int32.Parse throw. A header with no dot at all makes Split('.')[1] throw an index exception. Either exception leaves the method with the reader still open. The same code probably writes this file back out later, so a handle left open can get in the way of that write or of a retry.

The fix is to wrap everything from the first ReadLine through the end of the outer loop in try, and to move file.Close() into a finally. A using block would also work and is the more idiomatic form. But the file already declares file explicitly and closes it by hand, so try/finally keeps the shape and intent closest to the current code. I don't want to catch the exception, because a bad header is a real data error that the caller should still see. Swallowing it would also leave cameraDefinitions half-filled and hide the problem.

The parsing logic itself stays exactly as it is. That covers the done flag that lets the outer loop re-examine a header without reading another line, the trimming of trailing comments, and storing the last camera at end of file. It only moves one indentation level deeper. The comment about Int32.Parse gets a short note that the finally block still closes the file. The foreach that builds Category objects stays outside the try, because it runs after reading and no longer needs the file. If ReadLine throws an IO error, the finally covers that too. The constructor is the only call that runs before the try, so if it fails there is nothing to close.

Apart from this method, callers that depend on the exception propagating should behave the same, because the exception still escapes. I should check whether any caller retries or writes the file right after a failed load, since that is where the open handle would have shown up.

A test should load a file whose CameraDefinition header has a non-numeric id and assert that the expected exception propagates. Then, in the same test, it should open the file for exclusive write, or delete it, to show the handle was released. A second test should confirm that a well-formed file still produces the same cameraDefinitions, body lines and maxNum. That includes a file ending inside a camera section and one where a camera section is followed by another header.